The special-logic code for voice announcement and Bluetooth sensor files casts `data` to `PrepackData` even though it probably already has that type. The cast adds noise and likely raises redundant-cast warnings. It should be dropped with no change in behaviour.

Both the voice announcement path and the Bluetooth sensor path read the codeplug with `(data as PrepackData)?.EMRadioOnServer.Value as MatrixCodeplug`. They then return early if `PCRVoiceAnnouncements` or `PCRBluetoothSensorFiles` is null. Reading `data?.EMRadioOnServer` directly only compiles if the parameter's declared type exposes `EMRadioOnServer`, so the parameter is probably declared as `PrepackData` and the `as` is an identity conversion. I still need to check the signature. If it turns out to be a base type that declares the member, the cast is doing real work: a non-`PrepackData` instance currently yields null and exits early, and dropping the cast would change that. In that case I would leave it.

The null-conditional keeps a null `data` going to null and into the existing early return, so that edge case stays the same. I am making the same cleanup in the other file, removing the redundant `(byte)` and `(ushort)` casts on literals. A test should pin down that both handlers still return early on null or empty input, and still pick up the matrix codeplug lists as before.